Clicking a checkbox cell in the server or database config grids under Mono appears to toggle it. But the flipped value does not survive a save and reload of the configuration: the old value comes back, so a user's choice (for example, excluding a database) is quietly lost. Toggles made by clicking need to persist through mnuSaveConfig and a later load. The tests should exercise the real click path, not write to the grid directly.

Today grdDBConfig_CurrentCellChanged and grdSrvConfig_CurrentCellChanged handle the grid's Click. They set the current cell to the negation of its value and mark the config dirty. Under Mono, the bool column style's edit for that cell still holds the value from before the flip. When that edit is later committed, it probably writes the stale value back, so the toggle is undone before saving. The fix I want is to end that edit right after the flip with cancel set to true, using EndEdit with the column style looked up by CurrentCell.ColumnNumber from DataGridTableStyle1 or DataGridTableSrvConfig. Dropping the pending edit unsaved seems cleaner than committing it, because committing would write the old value back. The existing try/catch still covers clicks on non-checkbox cells. There the indexing may throw before EndEdit runs.

The current round-trip test assigns grid items directly. That bypasses the handler, so it never caught this. I'll add a ClickCell helper that sets CurrentCell and then invokes the handler through the existing Click reflection helper, the same way a user click fires it. The test should click the server cell at (0,5), the Sales row's column 8, and row 0 column 3. It then saves, clears, and reloads, and asserts each flipped value is false while master's column 8 stays true.